On the alarm settings form, a flow alarm polarity stored as "0" shows "Relay Energized" in the polarity drop-down. It should show "Relay Not Energized". Zero, or an empty value, should mean not energized. Any non-zero number should mean energized. That way the form matches the stored setting.

The form sets cmboFlowAlarmPolarity by testing AVC5_cfmAlrmPolarity <> Nothing. If the variable is a string, and the Val calls on the neighbouring AVC5_cfmAlrmEnabled suggest it probably is, Nothing compares as the empty string. So only "" picks index 0. A polarity read back as "0" is not equal to "", so it lands on index 1, "Relay Energized", which is wrong. I will test the numeric value instead: Val(AVC5_cfmAlrmPolarity) <> 0. Val already handles the empty string as 0, and it matches how the enabled flag is read just above. I will also update the comment so it describes the numeric rule.

Edge cases: leading spaces and values such as "0.0" now count as zero. A non-numeric string also gives 0 from Val, so it now shows "Not Energized" where it used to show energized. That seems the better default, but it is a change. Other alarm polarity fields on this form, or in the code that writes these values, may use the same Nothing comparison and still need a look. A test should check that "0" and "" select index 0, and that "1" selects index 1.